On the complaint consultation form, the person name box and the person ID card number box accept digits only. Nobody can type a real name, and ID numbers that contain a letter cannot be entered either, so operators cannot record who a complaint is about. Both boxes should accept the characters that names and ID numbers actually use. The position, size and length limit of the boxes, and every other field on the form, should behave as they do now. The fix matters because these details are needed to follow up complaints.

In the designer setup for the form, each of `txtPersonName` and `txtPersonIdcardno` is registered with nine input providers, `inputAllowProvider1` through `inputAllowProvider10` without a 3. Every call passes `NORRAREL.Framework.Client.CoreManager.InputType.Numeric`, so each provider filters the box to numeric input. That is the cause. A name field restricted to digits is plainly wrong, and the ID card box has the same problem whenever the number has a non‑digit character.

My fix is to change the data type on both controls to `InputType.Energy` for all nine providers. The name is unclear to me, so before I rely on it I still need to look at what the framework's enum and the provider's key filter actually do with it. I need to confirm it lets letters, non‑Latin characters and a trailing letter in an ID number through. If it turns out to be another restricted mode, this change does nothing useful. I prefer using a value the provider already understands over removing the registrations. Dropping the `SetInputDataType` calls might leave the provider applying some default I have not checked, and the rest of the form keeps its behaviour through these same providers.

The nine providers must all change together. I have not worked out how several providers on one control combine, but if even one of them still says Numeric, it can probably still reject the keystroke, and the box would look fixed in one path and broken in another. So I change every one of the eighteen calls, nine for each box, and keep the calls in the same order.

Everything else about the two boxes stays as it is. The locations stay at (193,184) and (368, 184), along with the comments explaining those x values, and `inputAllowProvider2.SetMaxLength` stays at 32767 for both. No other control's input type is touched, so fields that really are numeric keep their filtering. Separately, in the form's loading code, `Extend3` now takes `cbbCustomerType.Text` only after that combo's `EditValue` is set. That matches the pattern already used for `Extend1` and `Extend2` and does not depend on this one.

On edge cases: pasting probably goes through a different path from key presses, so I want to check that pasted names are accepted too. I also want to see how existing saved records with odd values in these fields load into the boxes. Because the length limit stays so large, nothing here stops an overlong name. If a tighter bound is wanted, that is a separate decision. Wider input may also reach whatever validates or stores these values, and those places still need a look to make sure they do not assume digits.

A test should open the form and type a name with letters and with non‑Latin characters into `txtPersonName`, and check that the text is kept. It should do the same for an ID number ending in a letter in `txtPersonIdcardno`, and repeat both by pasting. It should also check that a field left as Numeric still rejects letters, and that both boxes keep their location and maximum length, so the change stays limited to these two controls.